On the enhanced form, moving the mouse with no button held still reports "mousemove" to the program. This means merely hovering drags the calendar's selection away from the clicked day, for example after a right-click. A stylus only moves the cursor while pressed, and the mouse should behave the same way. Also, while a right-click context menu is open, arrow and Enter keys used in the menu also reach the form's keypress handler. They should stay with the menu.

Right now the form wires MouseMove straight to Mouse("mousemove", e) whatever the button state. The program was written for a stylus, where a move only happens with the pen down, so a free hover now acts like a drag. The fix belongs at the source: forward the move only when e.Button is not MouseButtons.None. I'm not patching each handler in the program. MouseDown and MouseUp stay as they are.

For keys, KeysToForm decides whether a key goes to the form's handler. It excludes only a visible focused text box or list. While a context menu is open, its modal loop still lets keys reach the form, probably through KeyPreview, so the menu's navigation keys also move things on the form. I can't cleanly check for the menu through ActiveControl. Instead I'll override WndProc and set a flag for the time base.WndProc spends handling WM_CONTEXTMENU (0x7B), since the menu runs its loop inside that call. Then KeysToForm returns false while the flag is set. The flag is cleared after the base call returns. If that call throws, the flag would stay set, and that is worth keeping in mind.

A test should press a right button down on one calendar cell, then move over another cell with no button. The current date must stay on the first cell. After that, a normal left press and move should still work as before. Testing the menu-key path through the real Windows menu loop is harder, and I may leave it to manual checking.